When the PESTAN input form opens under Mono, the waste grid shows no rows even though the project file's PESTAN_Waste table has data. On .NET the rows appear. Users can't see or edit waste entries, so the form must show them on both runtimes.

The form's load code reads XMLSchemaPestanINIT from the project's retrieve path, then the reference data. It already works around one Mono difference: Mono leaves the bound combo boxes unselected after their tables fill, so CB_PES_Name and ComboBox1 get their SelectedIndex set from each binding manager's Position. The waste grid has a similar problem. After readXMLdata fills PESTAN_Waste, Mono probably does not let the grid's CurrencyManager know the list changed, so the grid stays empty. The simplest fix is to call Refresh on the CurrencyManager for XMLSchemaPestanINIT.PESTAN_Waste from the form's BindingContext, next to the combo box fixes. That makes the grid re-read its list on both runtimes without rebinding DataGrid1, and on .NET it should change nothing. I'll extend the existing comment to cover the grid too.

The refresh should happen before the DefaultView sort on Tables(1) is set, as with the other fixes. For the edit test, a user entering the grid lands on a row that came from the file. So EditTests should focus DataGrid1 before calling AddWaste, to check that the loaded rows are present and that adding entries works from there.